When a Facebook, Google or Apple sign-in returns an account we don't know yet, the app opens the phone page, but the name and email from that account are lost. The user finished sign-up without them. Sign-up should keep the provider's first name, last name and email.

In the branch for an unknown third-party account, the view model first stores the sign-up details in AppConfigAuth. That covers the picture URI from authInfo, the email-or-not handling and the IsThirdPartySignUp flag. Only then does it construct a new Sign_In_Page(true) inside the PushAsync call. Constructing that page builds its view model, and that view model resets the sign-up details. So whatever was just stored is wiped before the phone step runs, and the account created later lacks the provider's name and email.

The least invasive fix is to build the alternate page before anything is written to AppConfigAuth, hold it in a local, and push that same instance at the end. I'd rather not touch the reset in the view model's constructor, because the plain sign-in entry probably relies on it. I'll add a comment explaining why the page is built first. A test should sign in through Facebook with a fresh account, finish the phone, OTP and location steps, and check that the created server user has the provider's first name, last name and email. It should also check that known accounts still land on HomePage and that cancelling leaves the user on the sign-in page.